Several identifiers in the client code are misspelled or misleading. Examples are a byte-array upload parameter named as if it were an image string, "temaId", "paretFolderName", "strMutulNote", a login parameter called "loginKey" that actually carries a login type, and a timer field named just "t". This makes the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In the multipart upload helper, postMultiPart takes a byte[] named imagebytearraystring. The method uploads any file, not only images, and the value is raw bytes, not a string. The name misleads anyone reading the method or its caller, postMultiPartWithReLogin, which passes the same name through on both the first try and the retry after re-login. I want to rename it fileBytes in both places. Every use has to follow: the ByteArrayContent construction and the etc field, which records the byte count.

The same pass fixes the other names. loginKey becomes loginType in InnerLoginAsync and _LoginAsync. The typos temaId, paretFolderName and strMutulNote are corrected. The /expd local is renamed to match its option, and the timer field t becomes m_resetTimer, which makes its job of clearing progress clear. These are pure renames, so behaviour stays the same. The main check is that the build succeeds and every reference follows, including any callers that pass arguments by parameter name. Existing upload and login behaviour should still pass unchanged.